When the service stops, the heartbeat check can start up again by itself. The stop path disarms the heartbeat timer. But if a heartbeat callback is already running at that moment, it re-arms the timer when it finishes. The heartbeat then keeps firing after shutdown, and it can try to restart or check servers that are being torn down. Once stop is called, the heartbeat should stay off for good. It should start again only when the service is explicitly started.

Right now the start path arms heartbeatTimer as a one-shot. Monitor re-arms it at its end on every path, so a slow check never overlaps the next one. The stop path calls heartbeatTimer.Change with infinite values before stopping stationService and provisioningConfig. The gap is that stop cannot cancel a callback that is already running. If Monitor is partway through when stop disarms the timer, Monitor's final Change call re-arms it anyway. The comment in stop promises that no callback restarts a server during shutdown, and that promise breaks in this case.

Checking the state before the re-arm is not enough. A plain flag read in Monitor can still interleave with stop: Monitor reads "active", stop clears the flag and disarms the timer, and then Monitor re-arms it. So I add a heartbeatActive field guarded by a dedicated heartbeatLock. Start sets the flag and arms the timer inside the lock. Stop clears the flag and disarms inside the lock. Monitor re-arms only while holding the lock and only if the flag is still set. That makes stop's disarm final. I use a separate lock rather than mountsStateUpdateLock so heartbeat timing does not contend with mount-state updates. Nothing long-running happens under the lock, only a flag check and a Change call. The Monitor body itself can still be running when stop returns, and I am not trying to change that here.

A test should run Monitor slowly, call stop while it is still running, and then assert that the timer does not fire again. A second test should check that calling start after stop re-arms the heartbeat normally.